The main page names its bomb picture `F` and its score/best-score label `gg`. These names say nothing about what the elements are, so every place that swaps the bomb image or updates the score is hard to read. The UI tests look elements up by name, so they carry the same cryptic strings. The picture should be named `bombImage` and the label `scoreLabel`, everywhere these elements are referenced. The game should behave and look exactly as it does today. Only the names change, so later work on the page is easier to follow.

In the current code-behind, `F` is the image element whose `Source` changes all through the game. The constructor sets it to `a.png` through `e.png` one after another. Each of the `btn1` to `btn4` Pressed handlers shows `b.png` to `e.png`, and each of their Released handlers sets it back to `a.png` before calling `Playing`. The restart path and the next-round path both reset it to `a.png`, and the explode path shows `dims.png`. The label `gg` is written only in the next-round code, with "Score: " + score + " Best: " + hightscore. Neither name tells a reader what it holds, and that is the whole problem.

I'll rename `F` to `bombImage` and `gg` to `scoreLabel`. These fields are probably generated from the `x:Name` attributes in the page's XAML, so the code-behind can't simply declare new fields or alias the old ones. The XAML names have to change together with the C# references, or the build probably breaks on unknown identifiers. I could keep the old fields and add descriptive properties on top, but that leaves two names for one element and doesn't fix what the tests and XAML say. A straight rename is the honest fix.

I want this to change nothing at runtime. Every assignment keeps its exact image file, and the score text keeps its exact format. I'll leave the five back-to-back assignments in the constructor as they are, even though only the last one remains visible. Whatever they are meant to do, changing them is a separate behaviour question and doesn't belong in a rename.

One thing I must not touch is the "hightscore" key in `Application.Current.Properties`. It is misspelled, but it is a persisted storage key. Renaming it would make the app stop finding best scores that players have already saved. The `hightscore` field and the `loadImage` helper also keep their names here. Only the two element names are in scope.

The tests need the most care, because they look elements up with strings, such as `Find<Image>("F")` and `Text("gg")`. The compiler won't catch a stale string there. The lookup would just fail at runtime, so I'll update the `Picture` helper to look up "bombImage" and every score assertion to use "scoreLabel". I should also search the rest of the project for any other string or XAML binding that mentions `F` or `gg` by name, such as styles, triggers or other pages. A search for the bare name `F` will be noisy, so I'll check it carefully.

The existing tests already pin down what matters. The `Picture` helper reads the bomb image's file through the new name, so any test checking the shown picture shows that the element was found and still gets the right file. The score assertions check the exact text "Score: 0 Best: 1" and "Score: 1 Best: 0" after tapping Next. There is also an assertion after restarting the phone that the best score survives through the label. That covers both the new name and the unchanged persistence key. If all of these pass under the new names, the rename is complete and behaviour is unchanged.